When the SQL formatter fails on a query, the monitor's SQL view gets the raw query text as its RTF input, so whether the query shows depends on how non-RTF input is handled. The query should still show as plain text, line breaks intact.

Right now the method sets sqlparser.SqlText.Text to the query and returns the parser's RTF output. In the catch it logs the exception through Logger.Exception and returns the query unchanged. The caller then loads that string as RTF, and the existing comment admits the result depends on how TextRange copes with non-RTF input. So a query the parser chokes on may show up garbled, empty, or fail to load. That is the case where the user most needs to read the original SQL.

My fix is to keep the fallback but make it real RTF. I wrap the text in a minimal {\rtf1 ...} group and run it through GetRtfUnicodeEscapedString, which I'm relying on to escape characters that are special or non-ASCII in RTF. Then I turn each "\n" into "\par " so lines are kept. A stray "\r" before each "\n" probably stays in the text; that needs a check. I'm not stripping the formatting attempt or adding a second control, because the load path stays the same. A test should make the parser fail on input with braces, backslashes, non-ASCII characters and several lines. It should then check that the returned string loads as RTF and gives back the original lines.